The event-sink setup code builds its connection-point Guid from a byte array where every element carries a redundant (byte) cast. This makes the initializers long and hard to scan. The same style appears in other sink helpers. I want it tidied without changing which IID is requested.

Right now Init builds the IID for FindConnectionPoint with the byte-array Guid constructor. Each of the sixteen elements is written as an explicit (byte) cast of an integer literal. C# already converts constant integer literals in the 0–255 range to byte inside a byte[] initializer, so the casts add nothing. I'm dropping them rather than switching to the string or numeric-field Guid constructors. The comment explains the little-endian byte order of the first three fields, and rewriting the value in another form risks a transposition error. Keeping the bytes exactly in place keeps the IID identical.

Every value here falls within byte range, so it compiles cleanly. A stray out-of-range literal would fail to compile with or without the cast, because a constant cast is also checked at compile time, so dropping the casts loses nothing. The OPOSDISPLib sink helper gets the same cleanup. A test should confirm the constructed Guid compares equal to the previous one and that FindConnectionPoint still succeeds.